The main window's Archive menu can open only the plain layer-line archive (task 700) and the two numbered ones (160 and 180). The section view can now archive a section from the 750, 800 or 900 file sets too, but nothing in the main menu opens those archives for browsing. A user who archives a section under 750, 800 or 900 cannot get back to it from the menu. Each of those sets should be reachable from the Archive menu, and the existing 700 entry should say which task it is so the entries can be told apart.

Today the Archive menu holds four items in order: Wells, Layer lines, Numbered layer lines (160) and Numbered layer lines (180). Each click handler does nothing but call OpenArchives with a fixed task number. ArchLayers_Click passes 700, and the numbered entries presumably pass 160 and 180 to match their text. So the menu is just a table from task number to label, and OpenArchives already takes the number as a parameter. The section view's combo box offers "Task 700" through "Task 900", and ArchiveSection(nSet) now writes records tagged with that task. The test checks that nProc comes back as 750, 800 or 900. The archive side already knows about the new sets, and the menu is the gap.

The simplest fix that fits the code is three more MenuItem fields, each with a one-line handler calling OpenArchives(750), OpenArchives(800) and OpenArchives(900). I could replace all the handlers with one shared handler that reads the number from the sender or from a Tag. But every existing entry uses its own named handler, and a second pattern for three items isn't worth it. I'm keeping the designer-style layout consistent. Whether OpenArchives itself handles 750, 800 and 900 correctly is something I still need to check in its body. If it switches on the task number, those cases have to exist there. Adding menu entries alone won't help if the method ignores them.

Placement matters for readability. The new layer-line variants belong right after the 700 entry and before the numbered ones, so the menu reads 700, 750, 800, 900, then 160 and 180. That means the two numbered items move from indices 2 and 3 to 5 and 6. The AddRange order has to match, because MenuItem.Index and the collection order must agree. I'm relabelling the existing entry to "Layer lines (700)" so it's clear next to its siblings. The 800 set is built from the full net file (FullFile800 and GeoCacheFile), so I'm calling it "Layer lines of nets (800)" rather than just repeating the pattern.

Some edge cases need a look. An archive may hold sections of mixed tasks. The test shows one section being replaced by each set in turn, with kArch staying at 2. Opening the archive under one task number should show only that task's records, or at least not break on the others. That behaviour lives in OpenArchives, so I'll check it there. The Wells entry stays at index 0 and is not affected.

For tests, the existing ProfileTests cover the archiving round trip for 750, 800 and 900, which is the data path. For the menu, the useful check is that each new click opens the archive view with the matching task number. The index reshuffle should also keep the 160 and 180 entries calling their original handlers. That can be confirmed by invoking the handlers, or by checking the menu's item order and text.